On the action log report screen, "delete rows by date" removes rows from whatever database the program is currently working on. The count shown in the confirmation and the report both come from the main database. When the program runs on another database, for example in mobile mode, the prompt describes one set of rows and the delete acts on another. The delete should act on the main database, the same one the screen counts and reports.

Today the delete handler fills alDT through ActionLogAdapter.FillByDate. That count feeds the OkCancel prompt. On Ok it calls SysMgr.DBMgr.RemoveActionLog(StartDate). The adapter and the reports use the main connection, while SysMgr.DBMgr is whatever DBManager the program built at startup. That can point elsewhere, so the number the user confirms and the rows actually removed can come from different databases. The reported "Rows Deleted" figure then describes the wrong store. I'll construct a DBManager on My.Settings.SQLConnectionString just for this call. Retargeting SysMgr.DBMgr would instead move the whole program. The comment should note that the count and the delete both work on the main database.

The test should point SysMgr at a separate, fresh database. It then opens frmActionLogRpt, sets dtpActionLog to a day with one row, and clicks btnDeleteRows while answering the dialogs. Afterwards FillByDate on the main database should find nothing for that day and still find the next day's row.